In a project that already has a generated VCD file, choosing that VCD file in the file list and running Create VCD fails instead of telling the user to pick a source file. It should show the "Select a VHDL or Verilog file!" message, as it does for other non-source selections.

The Create VCD handler decides whether the selection is a source file by checking that the selected item's text contains ".v". A ".vcd" name passes that check too. The handler then indexes SelectedProject.getSourceFiles() with the list's SelectedIndex. The VCD entry probably sits after the source files in the list, so that index is out of range. The testbench handler has the same check and the same problem. Dropping the ".v" test in favour of stricter extension matching would touch the syntax check too. So I keep it and add a second condition: SelectedIndex must be below the source file count. That sends the VCD entry to the existing else branch, which the test expects to show the message.

In the test, after the VCD is generated and parsed, I take the SelectedTab field and call RefreshList so the VCD entry appears. I select the last item, click createVCDToolStripMenuItem_Click, and assert that the last message is exactly "Select a VHDL or Verilog file!".